Initializing the block cipher transform overwrites the caller's key array with an encrypted copy, and the IV the caller passes in does not reliably take effect. The operation begin and end hooks also skip the base class's handling. Initialization should leave the key untouched and honour the IV.

Right now the init path calls Initialize(key, length, iv) and then runs Encrypt(key, key, key.Length). That encrypts the key buffer in place, so the caller's array comes back altered. It may also move the cipher's chaining state before ResetVector runs. What the path actually needs at that point is for the supplied iv to become the starting vector. So I replace the in-place encrypt with a call that installs the iv, then let ResetVector and _initialized = true run as they do now. Encrypting a copy of the key instead would keep the caller's array intact, but it would still do work nobody needs and leave the iv question open. I still need to check how the vector setter handles a null or short iv. Initialize might already store the iv, in which case the explicit set is only redundant, not harmful.

The BeginOperation and EndOperation overrides are empty, so whatever bookkeeping TransformModule does around an operation never runs for this module. Both overrides should call the base first. I also need to confirm that the base methods are not abstract. Tests should check that the key array is byte-for-byte unchanged after initialization. They should also check that two different IVs give different first output blocks for the same key and input. Finally, a test should show that the base class's begin and end behaviour is observable during an operation.